In the ghost shooting tutorial, only the first instruction label ever shows. The later step labels, which should fade in as the player touches, aims and drags, never appear, so players get no guidance after the first step. All four steps should display in sequence.

The tutorial builds four label sub-sequences, but the combined `_labelSequence` only appends `_labelSequence1`. It then pads with the main sequence's duration minus `_labelSequence1.duration`, so the second, third and fourth labels never tween in. I add sequences 2 through 4 to it. I compute the padding from `_labelSequence.duration` after those appends, not from the first sub-sequence alone. That keeps the comment's promise that both sequences have the same length, so the shared GoTo positions stay valid. If the padding still used only the first sub-sequence, the label sequence would run longer than the main one and the GoTo jumps would land wrong. It is worth checking that the four label durations together never exceed the main duration, or the interval goes negative.

The existing tutorial test only checks text, panel state, kicks and logging, which is why this went unnoticed. I extend it to assert full alpha on `Step2Label` after a short wait, on `Step3Label` after pressing TouchPlace, and on `Step4Label` after dragging. Each check waits before asserting so the fades have time to finish, and the release happens only after the step-4 check.